When a phantom monitor is loaded onto a unit, the test only checks that the load succeeded and that the WEB2 and WEB7 files were sent over TFTP. Nothing checks that the monitor returned by the load reflects the host settings that were sent, such as the monitor's name. A load that returns stale or default settings could slip through unnoticed. The returned monitor should carry the name the unit was given.

Right now the phantom in the load test is built with a serial number, IP address, pass code and DHCP turned off, but no Name. The assertions stop at loaded.IsSuccess and at tftp.File("WEB2") and tftp.File("WEB7") being non-null. The trailing comments say those hold device.dcc, device.inf, command.mon, monitor.tmp and device.tmp. So the test proves that files went out. It says nothing about whether loaded.Active matches what was sent. I want the round trip checked from the caller's side: after tvMonitorLoader raises MonitorLoaded, loaded.Active.Name should equal the name the phantom carried.

I give the phantom a distinctive name, "Lobby", so the check cannot pass by accident on an empty or default value. I assert on loaded.Active rather than parsing the TFTP payloads. The payloads belong to the unit's format, and what callers depend on is the active monitor the loader hands back. Whether loaded.Active is read back from the simulated unit or built some other way still needs a look. If it is read back, the simulated unit has to keep and return the name it receives, or this assertion fails for the wrong reason. The existing assertions stay as they are.